The return-quantity query in the Bedarfsliste compares eb.BelegTyp against a bare number, 1073741833. Nobody reading it can tell which document type is meant, and it would silently break if the type's value changed. The filter should state plainly that it counts return orders.

The query builds the returned quantity by joining the order positions through einkaufartikelpositionen to einkaufbeleg. It then keeps only documents whose BelegTyp equals the literal 1073741833. That number is the integer value of the return-order document type, WindowsControlLibrary.Belege.BelegTyp.RückgabeauftragFB. I take that from the enum, and it still needs a quick check that the cast really yields 1073741833 so the SQL result does not change. The issue is that the magic number hides intent and is not tied to the enum.

I'll cast the enum member to int and call ToString, so the SQL text stays a plain integer comparison. It does not become the enum name. Skipping the int cast would be the real mistake, because Enum.ToString gives the name and the query would fail. The rest of the SQL string and the Convert.ToDecimal of the scalar stay as they are. A test should confirm the generated SQL ends with "eb.BelegTyp =1073741833" and that RetourenMenge still sums only return-order positions.